Tests cannot press a Solver component's on-canvas buttons (Reset, Preheat, Run, Pause) through the shared test host. Solver behaviour is therefore only checked indirectly. Tests should be able to click a given Solver button by its index, the same way they already click other on-canvas controls.

The test Host already wraps a GH_Canvas and has helpers that lay out a component's GH_ComponentAttributes and work out points relative to its ContentBox. One such helper returns a point 30 to the right of the box's left edge and 38 plus an offset below it. Nothing computes where a Solver's button row sits. The demo script locates the buttons with its own local function: a row 4 below the box, four buttons, with the box width clamped to at least 260. I want that same geometry in the Host as a ClickSolver(solver, button) method, so tests can drive Preheat and Run the way the script does.

The method calls PerformLayout first so that ContentBox is current. It then clicks the centre of the chosen button at box.Bottom + 16. Taking Math.Max of the width and 260 keeps the math correct for narrow components. The button index is not checked, so callers must pass 0 to 3. A test should click Preheat and then Run on a wired Solve. It should assert that the solution count goes up and that the outputs change.